The test that checks that a Rate of 50 typed in the header of static barcode printing (AccStaticBarcodePrintingUC) survives leaving the field, and that Add then puts 50 on the label row, sits in the trans-designer tests as a separate HeaderTotalsTests class. It repeats, line for line, the screen set-up that the screen's own tests already use. It belongs with the other static barcode printing tests so that all behaviour of this screen is in one place. The set-up should exist once, and the designer test file should hold only designer concerns.

Today the static barcode printing test class has one fact, the one that picks product 11 and checks that Add puts one row at quantity 2 and rate 50 with its barcode and unit. It builds the screen inline. It takes an uninitialized AccStaticBarcodePrintingUC through FormatterServices, gives it the config data from AccStaticBarcodePrintingDesign.GetSystemDefinedColumns(1), takes the single BFD, and fills it through FIAdvGridControl.GetDevExpTransGridControl. The HeaderTotalsTests class in the designer tests does exactly the same four steps before it exercises LostKeyboardFocus and ButtonProcess. Its own summary says it takes the screen "as AccStaticBarcodePrintingTests takes it", so the two copies are already meant to agree. Nothing enforces that, though.

The need is about placement and duplication, not a failing behaviour. The rate test is about one screen: the header's typed Rate shares its name with the grid's rate column, and leaving a field carries the grid totals to the header through LostKeyboardFocus and CarryForwardBodyTotalsToHeader. That is knowledge about this screen's design, so it should sit in the same class as the screen's other tests.

I will move the fact into the screen's test class unchanged in what it asserts. It still puts product 11, qty 2 and rate 50 in the header, calls LostKeyboardFocus on the rate column, presses Add, and expects the single body row's AccRate to be 50. I will pull the shared set-up into a private static method, OnItsDesign, that returns the screen and its grid as a tuple, and both facts will deconstruct it. I am keeping the small local Header function inline in each fact rather than lifting it out. It closes over the screen and takes one line, and each fact picks a different set of header columns. The summary that described the old class moves onto the fact itself.

I could instead leave the test where it is and share a helper across the two test projects. That would tie the designer tests to the screen's test class for no gain. The test never touched designer code of its own, and moving it keeps both files narrower.

In the other file, the class goes away with its usings. System.Linq, System.Runtime.Serialization and SyvoDex.Transactions were there only for this test. The header row was built with TransRows.Data. In its new home I build it with Row. I expect that is the row builder the screen's tests already have, but I should confirm it produces the same FTransDynamicData. The old class was also marked with the Cluster session collection, so I need to check that the destination class runs under the same collection. Otherwise the moved test could run in parallel with tests that share that session.

The test should still pin down the same thing: after leaving the Rate field, the typed 50 is not overwritten by the body total of the same-named grid column, and Add carries it to the label row. After the move, the first fact must still pass on the extracted set-up. That shows the helper reproduces the inline steps exactly.